The shared common library now lives under the Fenlalio namespace instead of Vortal. The generated test entities, MarriageList among them, still import and derive from Vortal.CommonLibrary types, so they no longer build against the library. They need to point at the Fenlalio namespaces.

MarriageListGenerated pulls in the Exceptions, Entities and Serialization namespaces from Vortal.CommonLibrary. It also names its base class with the fully qualified Vortal.CommonLibrary.Entities.BaseEntity. The library has moved to Fenlalio.CommonLibrary, so both the using directives and that qualified base-class reference break compilation. Fixing only the usings would leave the qualified name dangling. I'll rename all of them to the Fenlalio prefix and leave the namespace, metadata attribute, TypeCode and CLASS_NAME alone.

This is a codebase-wide rename, not a one-file fix. Sibling generated entities repeat the same pattern, such as EmpGenerated's GetRepository override returning Vortal.CommonLibrary.Entities.Repository. A few files also reference Vortal.ReferenceData or NextWay.ReferenceData, and I'll map those to Fenlalio.ReferenceData as well. Not every NextWay reference moves: I'll leave NextWay.CommonBusiness alone. Some string literals still say Vortal, such as "AlraBex.Entities.Vortaltests.Emp", so I'll check each by hand. A solution build plus the existing entity serialization tests should confirm that nothing still resolves to the old namespace.